Call sites that create info windows pass long runs of positional arguments: a target object, callback names, an ID, a number, a flag and a close button. These are hard to read and easy to swap silently. Callers should be able to pass them by name, using one shared set of parameter names across all the window constructors.

Right now the SkillInfomationWindow constructor takes (target, functionName, data, number, disable, close) and copies each one into the field of the same name. Because the parameter names just repeat the field names, a named-argument call reads like internal plumbing. Other windows use the same words for different roles, and that is part of why callers fall back to positional calls that are hard to audit. I am giving the parameters the vocabulary the call sites use: parent, Back, ID, skillNum, isEdit, Close. These match the names I am also giving TunerInfomationWindow, FusionInfomationWindow, InfomationWindow and the others. The field names stay as they are, so the body only changes which argument feeds each field.

Renaming fields or adding a builder would ripple much further, so I am leaving both alone. Positional callers keep working, because only the names change and the order and types stay the same. Any existing named-argument callers of SkillInfomationWindow would break, though, so I need to check for them. A test should construct the window by name and assert that target, functionName, data, number, disable and close are each set to the argument meant for them, and that mode is Normal.